Many `GetHashCode` overrides describe their hashing as FNV-1a. The code actually multiplies by the prime before XORing in each field, which is FNV-1. The comments should name the scheme correctly so readers aren't misled. Hash values must not change.

In this type, `GetHashCode` starts from `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` and XORs in `FieldFlagChanged0`. For each of the seven reverse handles it then multiplies by `FNV1Hash.Prime` and XORs in that handle's hash. Multiplying before XORing is FNV-1; FNV-1a does the XOR first. The same wrong label appears in the summaries and inline comments of many sibling value types, so the fix has to reach all of them, not just this one.

I could reorder the arithmetic to real FNV-1a instead. That would change every hash value, and something may depend on them staying stable, which still needs a look. Fixing the wording is the minimal, behaviour-neutral change. While I'm in these files, I'll also tidy seed comments that suggest an unchecked cast of 2166136261 is needed. The code uses `FNV1Hash.Init`, which the comments already describe as the int value -2128831035. A test should pin down this type's hash for a known instance, computed in FNV-1 order, to show that nothing shifts.